The Tobit 8 component no longer lines up with how its types are organised. The archive wrapper now sits directly in the Tobit8 namespace. The no-connection placeholder archive is shared at the Tobit level. Item-level types such as formatted text live under Item. The account code still looks these up in their old places. Separately, every COM reference is dropped with bare Marshal.ReleaseComObject loops, so leaked or double-released DvApi32 objects cannot be traced. I want the account code to build against the new layout, and all its COM releases to go through one diagnosable path in Pelranix.Diagnostics.

This account class does three things. It logs on and builds a version string from the server info object. It resolves archives by id, with a sentinel id, "KEINE VERBINDUNG ZUM TOBITSERVER", that short-circuits to a placeholder archive. It also walks the root archives to find a match. Every DvApi32 object it touches is released the same way: a loop that calls Marshal.ReleaseComObject until the count is no longer greater than zero, then nulls the field. That covers the server info object, the message-building objects in the send path, the root archive and archive list, the candidate archive, and the account in Dispose.

The breakage comes from the type reshuffle. The file aliases TC to Tobit8.Item, so TC.Archive and TC.NoConnectionArchive point into Item. The Archive wrapper now lives in Tobit8 itself. It is the class that has NewMailItem and the root-safe Parent getter. NoConnectionArchive has moved up to Pelranix.Components.Tobit. I'll retarget the alias to Pelranix.Components.Tobit.Tobit8, so the existing TC.Archive call sites resolve without rewriting each one. The alias is redundant inside the Tobit8 namespace, but keeping it keeps the change small. NoConnectionArchive no longer fits under TC, so I'll write its full name at the one place it is created.

For the releases, I could leave the Marshal calls and wrap logging around each loop, or add a private helper in this file. Neither gives one place to count or trace releases across the component. The sibling archive, mail item, address and fax classes are moving to the shared Pelranix.Diagnostics.ComRelease.Release as well. I'll do the same here and fully qualify it, matching those files. I'm deliberately keeping the loop shape rather than switching to a single final-release call. That only works if the helper returns the remaining reference count the way Marshal.ReleaseComObject does, because every loop stops when the result is no longer greater than zero. I still need to check its signature and return value. If it returned something else, these loops could spin forever or stop early.

The null guards stay exactly where they are. Most loops check for null in the while condition, and the archive-collection one is inside an if. Each variable is still nulled afterwards, so a repeated Dispose or cleanup stays harmless. The candidate archive is still released only when ret is null, so an archive handed back to the caller is not torn down. The rest stays as is: the lookup upper-cases the id and still throws on null, Dispose still does not call Logoff, and the sentinel string is compared exactly as before. Whether System.Runtime.InteropServices is still needed here depends on other uses of Marshal in the file, which I'll check rather than assume.

Other code has to move in step. The Tobit8 Archive's Parent getter now returns null for the root instead of wrapping a null COM parent, so callers here that walk upwards must tolerate that. Any remaining references to the old Item.Archive or Tobit8.FormattedText elsewhere in the project also need updating before it builds.

Tests should pin down several things. A lookup with the sentinel id returns the shared NoConnectionArchive. A normal id returns the Tobit8 Archive wrapper. A failed root-archive search releases both root objects. The send path releases every message object, including when it throws partway through. A counting stub behind the diagnostics helper would show zero outstanding references after Dispose, and no negative counts from double releases.